In the Desripcion_Anexo edit form, opening it in a non-insert mode throws if the parent's selected object is some other type. Pressing Delete also removes the record whatever mode the form is in. The form should tolerate a wrong selection and only delete in delete mode.

Right now the form's load path does a hard cast of _parent.getSelectedObject() to Desripcion_Anexo whenever _paramMode is not CRUD.INSERT. If the parent returns something of another type, that cast throws and the form fails to open. The code right after it already checks _Desripcion_Anexo for null, so a safe `as` conversion fits what the code expects. A mismatched selection then leaves the field null and skips the loading block instead of crashing. A null selection is already handled by the same check.

The key handler's Delete case calls frmDelete() and closes the form in every mode, so a stray keypress while modifying or viewing can remove a record. I'll guard it so it breaks out unless _paramMode is CRUD.DELETE. When it breaks out, the form stays open and e.Handled stays unset. Tests should check two things. First, opening in a non-insert mode with a foreign selection does not throw. Second, Delete in a non-delete mode neither deletes nor closes the form, while Delete in delete mode still does both.